In the screener dialog, switching exchanges quickly can leave the wrong markets on screen. If an earlier market request finishes after a newer one, its results overwrite the list for the current selection, and its completion also clears the busy indicator while the newer load is still running. Only the latest selection should fill the list and end the busy state.

The markets-loading method sets IsBusy, clears Items and View, fetches the markets off the UI thread, then uses GuiUtils.Invoke to build a new ObservableCollection and default view, and resets IsBusy in finally. Nothing ties a completion to the request that started it. When the exchange changes twice, two loads overlap and whichever finishes last wins, even if it is the stale one. A stale load that finishes first is still a problem, because its finally sets IsBusy to false while the current load is pending.

I'll add an integer generation field, marketsLoadVersion, and take an Interlocked.Increment of it at the start of each load. Inside the UI callback I compare the captured value with a Volatile.Read of the field and return early if it changed, so Items, View and the filter remain untouched. The finally block clears IsBusy only under the same check. Cancelling the request with a token would also work, but it would have to pass through the fetch path, and a counter needs no such plumbing. A test should start two overlapping loads, let the first finish last, and check that the second's markets are shown and that IsBusy stays true until the second load completes.